When training soldiers with reset on, the cost shown for a resource whose cost works out to zero is shown as one. Players who hold none of that resource see it marked red and its purchase button appears. A zero cost should display as zero and not block training.

In the reset branch, the needed amount is computed as (int)(costResourceNum * TecBuffNum) + 1. That + 1 is unconditional, so a cost that truncates to zero becomes one. The value is compared against userResourceNum, stored in needRes, and shown in the label. So a zero-cost resource still demands one unit, turns the label red, and activates the buy button. The non-reset path uses curNeedNum, which is only bumped by one in a preceding conditional whose condition I should check. I want the reset path to follow the same rule: round up only when the truncated value is non-zero.

I'll compute the reset amount once into a local, add one only when it is non-zero, and use that local for both the comparison and needRes. That also removes the duplicated expression. A test should confirm that costResourceNum of zero gives needRes 0 and keeps the button hidden, even with zero resources. It should also check that a non-zero cost still gets the +1.